The designer setup for the single-TV device library panel presets both its current and selected port type to Network. No port has been chosen when the form opens, so the panel starts out tied to one particular port type. It should start with no port type, the same as the other device library panels, so that the later selection logic alone decides the port.

Right now the designer code in InitializeComponent sets DeviceLibrarySingleTV.CurrentPortType and SelectedPortType to JalviNo.IC2.EnPortType.Network. The receiver panel's device library moves from EnPortType.ePtNone to EnPortType.NONE, and the TV array's device library moves from Analog to NONE in the same pass. That leaves the single-TV panel as the odd one out, starting with a port type before anything has been picked. The sensible neutral starting value is NONE, matching the siblings. I could look for a designer default on the ucDeviceLibrary properties instead, but the designer writes these values explicitly. Changing the serialized values is the smallest change that matches the other forms. The other properties (location, size, empty brand, model and type strings) stay as they are.

Other code needs checking. Some code probably reads CurrentPortType or SelectedPortType before the user picks a port, and may have depended on Network being the starting value. Any GetComponent calls in the single-TV form that pass a port type also need a look. A test should open the single-TV setup form and assert that both properties start as EnPortType.NONE. It should also confirm that picking a component still sets the selected port type correctly.